The lantern code mixes styles in ways that make it harder to read than it needs to be. In a single loop header, Math calls are written partly as plain Math and partly as System.Math. One spot spells out UnityEngine.Rendering in full, a Color value is cast to Color32 by hand where the conversion already happens on its own, and several locals exist only to be assigned once and read once. I want these spots tidied so the code reads consistently. Behaviour must stay exactly the same: the mesh split, glass mask, icon halo and pendulum step.

Right now the mesh split builds two locals, potence and lanterne, only to copy them straight into the Potence and Balancier properties. The second name doesn't match the property it feeds, which is a little misleading. The glass mask computes the brightest emission channel with System.Math.Max. The halo loops are worse: each header starts at Math.Max and ends at System.Math.Min, with both forms in the same expression. Unqualified Math already resolves there, and the file throws InvalidOperationException without a prefix, so the System qualifier adds nothing. In the pixel writer, a new Color is cast explicitly to Color32 before being passed to Ecrit. Unity converts Color to Color32 implicitly, so the cast is noise. Whether Ecrit takes Color32 or Color, the value that arrives should be the same, but I still need to check Ecrit's signature.

I'm keeping this to inlining and dropping redundant qualifiers, with no logic changes. The threshold of more than 20 stays, the Math.Max(0, …) and Math.Min(h - 1, …)/(w - 1, …) bounds stay, and the alpha of 1f stays. I'm not switching the Math calls to Mathf. The emission comparison works on byte channels and the loop bounds are ints, so System.Math keeps the integer overloads. Mathf would add conversions for no gain.

The pendulum step in the other file gets the same treatment. pfPrec is just supT under another name, so the projection back onto the sphere of radius longueur reads more directly as supT plus the normalised offset times longueur. tb is only used for the contact test, so its sqrMagnitude check against 1e-8f can be written on borne - pf directly. The comment about the bar keeping its length still describes the code afterwards. Writing GraphicsDeviceType without its namespace only compiles if that file imports UnityEngine.Rendering, and I still need to confirm that import is there.

Nothing here should change output, so tests should pin down equivalence. Three checks matter most. The Potence and Balancier meshes should keep the same triangle sets for a sample model. The glass mask should still reject a texture with no emission above 20, throwing "vitres introuvables". The generated icon pixels, including the halo clipping at the texture edges, should be identical to the current ones. For the pendulum, a fixed sequence of steps should give the same bob positions and the same 30 % damping on contact.